The input callbacks on menu items and widgets have names that do not match their purpose. The one fired on Backspace is called "focus", and left/right arrow presses go through "deactivated" and "finished". This makes menu, slider, text input and page navigation code hard to follow and easy to misuse. Rename them so each name says which key press it handles, with no change in behaviour.

In MenuScreen, the left-arrow branch calls focusedItem.OnDeactivated() and the right-arrow branch calls OnFinished(). Backspace during editing calls editItem.OnFocus(). These are really key handlers. SliderControl overrides Deactivated/Finished to step Percent down and up. TextInput and TextField override OnFocus to delete a character. PageNavigator subscribes to Deactivated/Finished to go to the previous or next page. Dialog calls OnFocus on Backspace. The names hide this. Worse, OnFocus sits next to OnBlur, so it reads like a focus-gain hook when it is actually destructive.

I'm renaming rather than adding new methods beside the old ones, so there aren't two names for one action. The methods become OnLeftPressed, OnRightPressed and OnBackspace, and the Deactivated/Finished events become LeftPressed/RightPressed. This has to cover Entity and Widget, every override, every caller, and every event subscriber. I should search the project for any other overrides or subscribers still using the old names. Behaviour must stay identical. Tests should check that the slider steps down on left and up on right, that Backspace removes a character in text fields, and that the page navigator moves pages on left and right.